The tutorial code carries small wrappers and conversions that add nothing. Each row stores its trigger as a string, and that string is re-parsed into an enum wherever it is read. Completed tutorials reach the Play scene's fishing manager through an extra pass-through method on the scene. The tutorial behaviour should stay the same, with the trigger read directly as an enum and the pass-through gone.

Right now TutorialManager checks whether a row is a click step by calling row.getTrigger(). That method runs Enum.Parse on the row's trigger string every time it is called. Tutorial also keeps its own copy of the parsed value. The string form is probably a holdover from how the table loads. Now that TutorialRow will declare trigger as eTutorialTrigger, the manager can compare row.trigger directly, and getTrigger goes away. Once a step completes, the manager looks up the current PlayScene and calls refreshByTutorial. That method only forwards to m_fishingMgr.requestTutorialRefresh, so I'll call playScene.fishingMgr.requestTutorialRefresh() directly and drop the wrapper from PlayScene. I still need to confirm that PlayScene exposes fishingMgr publicly. I'll also shorten the class summary to match.

The table loader needs a look to make sure it fills an enum field from the table's trigger text. A bad name used to throw inside getTrigger. Now it would surface at load time or fail silently. A test should check three things. A Click row creates a ClickTutorial and any other row creates a plain Tutorial. A Wait step still ends after its time. Completing a step while the Play scene is current still triggers the fishing manager's tutorial refresh.